CheckScreenMirroring is hard to read. A local is named for mirroring but really means "display is awake". The buffer size is called actualCount even though it is a capacity. The display array is declared nullable and only assigned later. Please clean this up so the method says what it does, with no change in behaviour.

Right now the method declares a nullable displays array set to null, then sets it to a new array sized by actualCount, which is 16. It passes that same value to CGGetActiveDisplayList as the capacity. The name actualCount reads like the number of displays returned, but that number is really displayCount. In the loop, isMirroring is set through a ternary: false when CGDisplayIsAsleep returns nonzero, true otherwise. So it really means the display is awake. The mirroring check happens further down, inside the CGDisplayIsOnline branch.

I will rename actualCount to maxDisplays, declare the array once as non-nullable where it is created, and replace the ternary with a plain check that CGDisplayIsAsleep returns zero, stored in isAwake. The comments already state the cap of 16 and the skipping of asleep displays, and they stay accurate. Nothing in the logic changes. Existing tests of mirroring detection should still pass as they are. No new test is needed beyond confirming that sleeping displays are still skipped.